The resource-check and cleanup routines in RecognitionResources log how long they took, but each log line converts elapsed ticks to milliseconds by dividing by a bare literal 10000. The number is repeated across many log statements, and only a nearby comment explains it. A reader has to trust that comment or recall that a tick is 100 ns. I want these elapsed-time log messages to state their unit conversion in a self-explanatory way. The reported millisecond values and the message text must stay exactly as they are today.

Today the image and audio integrity checks, and the routine that removes unused resource files, each capture System.DateTime.Now.Ticks at the start. At every exit point they log a Chinese message with the elapsed time. That time is computed as (System.DateTime.Now.Ticks - time) / 10000, then followed by "毫秒". The image check logs on a missing info file, a version mismatch, a missing file, success, and the exception path. The audio check does the same with its own messages. The cleanup routine logs once at the end. One comment near the first of these explains that ticks are 100 ns, so dividing by 10000 gives milliseconds.

The problem is readability and the risk of drift, not wrong output. The literal 10000 is a magic number repeated many times. Someone editing one of these lines could easily mistype it, for example by dropping a zero. Nothing in the expression itself says what the number means. The framework already defines this conversion factor as System.TimeSpan.TicksPerMillisecond, which is 10000. Using that constant makes each expression self-documenting and removes the chance of a typo.

I could do this more thoroughly. I could wrap the timing in a Stopwatch and read ElapsedMilliseconds, or use TimeSpan.FromTicks(...).TotalMilliseconds, or pull the expression into a small helper. Each of these changes more than I want. Stopwatch would mean restructuring how time is captured in every method. TotalMilliseconds returns a double, so the log output would gain fractional digits. A helper adds a new name for a one-liner. Swapping only the divisor keeps the integer (long) division exactly as it is. The logged numbers stay byte-for-byte identical, and the change stays mechanical and easy to review.

On edge cases: both operands remain long, so truncation toward zero behaves as before. Sub-millisecond runs still log 0. DateTime.Now can jump backward with clock adjustments and yield a negative elapsed value, as it already can. I'm not addressing that here, because the goal is only to name the constant. The string concatenation order is unchanged: the string plus the parenthesized long quotient, then the suffix. So the messages read the same.

I need to replace every occurrence of the bare 10000 in these timing logs. That covers all five exits in the image check, all five in the audio check, and the final log in the cleanup routine. A leftover literal would defeat the consistency I'm after. The existing comment about ticks being 100 ns can stay; it still explains the conversion correctly. Other files in the project may use the same pattern. That is worth a look later, but I'm keeping this change to this class.

There is little behaviour to test, because the output is unchanged by construction. If anything, a test could pin down that TimeSpan.TicksPerMillisecond equals 10000. It could also check that a known tick difference, such as 25,000,000, yields 2500 through the same expression. That confirms the logs still report whole milliseconds in the same format.